HMData.Load accepts any binary-formatted file and builds whatever object graph it names. It should only load files that hold a stored data group. A file holding any other type should fail with a SerializationException, and files HMData itself wrote must still load back.

Load creates a BinaryFormatter, opens the file read-only and deserializes it without limiting which types it will build. A file containing some unrelated serializable object is therefore materialized before the caller can object. Casting the result afterwards and rejecting it would come too late, because the objects already exist by then. Instead I'll give the formatter a SerializationBinder so every type is checked before it is built. The binder admits only HMDataGroupDO, HMMachineDataDO and HMDataDO, their array forms, and Guid. Anything else throws a SerializationException naming the type.

I resolve each type from its simple assembly name, so a version bump does not break older stored files. Strings and primitives probably never reach the binder, but that needs a quick check. If some field type turns out to be missing from the allowed list, valid files will fail to load.

The test should pin down both sides. It stores an HMData with a ParameterName, loads it into a fresh instance and checks the value comes back. It then overwrites the file with a serialized System.Version and expects a SerializationException. The temp file is deleted in a finally block.